When a battle has two copies of the same enemy, a skill that hits all enemies breaks. The copies share an actor ID, so the logic that remembers each target's value before the hit trips over the duplicate. Multi-target skills should damage each copy separately, animate each bar correctly, and charge morale normally.

This logic class caches each target's stat value before applying the change, keyed by `target.ID` in a `Dictionary<string, int>`. Later, in the animation callback, it reads the value back to drive `SetStatUI` for the hp (top) or morale (bottom) bar. Two spawned copies of one enemy carry the same ID. So the second `previousValues.Add` throws on the duplicate key, and the skill aborts partway through the targets. I can't make the IDs unique here; they come from the actor data. The simplest correct key is the `BattleActor` instance itself, which is distinct per copy. I'll retype the dictionary to `Dictionary<BattleActor, int>` and use `target` at the add and at both lookups.

The same pattern exists in `LogicFillStat` and `LogicNegativeActionMulti`, and they get the identical switch. Other logic classes that key by ID probably need checking too. A test should set up a battle with two of the same enemy and confirm three things: a single-target hit lands on only one copy; a hit-all skill damages both with separate values; and morale is deducted and the turn advances.